The financial reports service no longer compiles: it uses delivery-type and product-ordering enum member names that the shared enums probably no longer have. It should build again against the current names. Delivery-time statistics must still count only orders delivered to an address, and the profit and margin product rankings must behave as before.

The delivery-time calculation filters orders where CodigoTipoEntrega equals (short)EntregaTipos.Entregar. It also needs SaiuEntregaEm and EntregueEm to be set, and it computes the seconds between them. The product ranking switches on OrdenacaoProdutos.MaiorLucro and MaiorMargem, and orders products with PrecoCusto > 0 by LucroLiquido or MargemLucro. The common EntregaTipos enum now uses DeliveryEntregarNoEndereco for "Entregar no endereço", with aliases such as DELIVERY, Entrega and Delivery that share its value. The old Entregar name is probably gone, and the ordering enum probably now uses PorLucroAcumulado and PorMargem. I plan to point at the canonical names and not add back old aliases. The cast to short compares the stored value, so any alias with the same value filters the same rows. The canonical name is the clearest choice.

Nothing else in this method should change. Pickup orders stay out of the average, orders missing either timestamp stay out, and products with zero cost stay out of the profit and margin rankings. Other callers that still use the old ordering names probably need the same rename, and I should check the project for them. A test should check three things. The delivery-time average counts only address-delivery orders that have both timestamps. Pickup orders are ignored. Both ordering options return only products with cost, sorted in descending order, up to quantidadeTop.